The welcome tool crashes when started without a "/v:" argument, because the reader path assumes the argument is present. It also leaves process handles undisposed after launching helper programs. Running without the version argument should quietly do nothing instead of failing.

RunReader looks up the first argument starting with "/v:" using FirstOrDefault, then calls Replace on the result right away. When no such argument is passed, workOnInstallCmdArg is null and the Replace call throws a NullReferenceException before InstallUtil is ever launched. The simplest fix is an early return when the lookup yields null. There is no meaningful version to work with in that case, so skipping the InstallUtil run is right, and I don't want to invent a default version. A test should run RunReader with an argument list lacking "/v:" (and with an empty list) and expect no exception and no process started, and with "/v:..." present it should behave as before.

Separately, RunProcess creates a Process and never disposes it, leaking the handle each call. Wrapping it in a using block fixes that without changing behaviour: the start info, Start, and the optional WaitForExit stay the same, and the existing catch still handles failures.